Pressing Escape or Start while the car is on its return path after a reset or grid reset currently opens the menu. That leaves the car stuck or returns it to the wrong state afterwards. The menu toggle should open only from racing and close only from the menu. On the return path it should do nothing, and it should work again once the car is back to racing.

Today MenuToggle broadcasts ShowMenuEvent with "show" set whenever the player state is not Menu. Reset and GridReset therefore count as "not in menu", and the menu opens mid-return. The doc note I'm writing says cardrive.OnShowMenu keeps only Race to restore, so closing that menu would land the car in Race while the return path was still running. I'll read the state once. I'll return early unless it is Race or Menu, keeping the existing same-frame guard, and show the menu exactly when the state is Race. I prefer this to teaching OnShowMenu to remember Reset/GridReset, because the return path moves the car itself and a menu over it makes little sense.

A test should press Escape during the return path and check that no "Continue" appears. After the path ends, the state should be Race and Escape should open the menu again. Closing the menu with Escape and then pressing R should leave the car in Reset.